The character roster size is written as a bare 40 in several places: the character, name and cost arrays in the character select screen, and the ending screen's unlocked count and "out of 40 characters" text. The settings' count of unlocked characters loops over the number of levels, not the number of characters. Adding a character means finding every copy. All of these should follow the one character count, so the roster can grow safely.

Right now `characters`, `characterNames` and `characterCost` are each allocated with a literal 40. The scroller limits already use `TOTAL_CHARACTERS - 1`. The doc comment admits these must all change together, but nothing makes them. I'll size all three arrays with `TOTAL_CHARACTERS`. An array initializer with an explicit size must have exactly that many elements, so a name or cost missing from either list becomes a compile error instead of a shifted index. That needs `TOTAL_CHARACTERS` to be a compile-time constant, which it probably already is, but I'll confirm. I could drop the sizes and use `characterNames.Length` instead, but then the cost list could silently end up a different length. I'm also reducing `65 * 1` to `65` in `setLimits`; the value doesn't change, and it must still match the spacing used when placing the characters.

Outside this class, `getTotalCharactersUnlocked` walks `TOTAL_LEVELS`. That either miscounts or runs past `characterNames` whenever the level and character counts differ, so it should loop over the character count. The ending screen's loop and its "out of" text also need the constant. A test should check that both lists are exactly `TOTAL_CHARACTERS` long, that the unlocked count stays within range, and that the ending text reports the real total.